The origin-number check does not work for the cofre (safe) table. Asking whether an origin number is already used against CX_COFRE finds no matching branch, so "CO" numbers are not checked for duplicates. The check should handle the cofre table the way it handles CX_CAIXA.

Both routines in VerificarSeoNumeroOrigemEstaUsadoDao pick a SELECT and a prefix in a chain of comparisons on strTabela.Trim. The cofre branch compares against "CX_CCOFRE", with a doubled C, and queries that name. A caller that passes the real table name, which is probably "CX_COFRE", misses every branch. strSql and strInicial then keep whatever they held before, so no Origem1 values from the cofre table are read. Even if the string matched, the SELECT would still point at the misspelled table.

I am fixing the literal and the table name in the query in both routines, since each has its own copy of the chain. I am keeping the "CO" prefix and the "PT" override for a non-blank permuta unchanged. I could have matched the misspelling as well, but that would keep a bad query alive. I still need to search other files for "CX_CCOFRE". A test should pin that "CX_COFRE" reads from CX_COFRE with prefix "CO", and that permuta still forces "PT".